The test classes that drive the host loop in a fresh application domain repeat the same setup word for word. The play test, the start test and the table scene test each build the same host settings, find the test bin folder, create and unload their own app domain, and scan the output for "[host] scene: " lines. A change to any of these steps has to be made in three or more places, and the copies can drift apart. I want these tests to share one copy of that plumbing, and each test should keep the same behaviour and assertions it has today.

Today each runner class (PlayRun here, and StartRun and TableSceneRun elsewhere) fills a HostSettings field by field. It sets UrlPrefix and ServerPort, sets PersistentDataPath, puts DataPath in a "Data" folder beside the persistent one, and sets the saved account and password. Each runner then parses its StringWriter output for lines that start with "[host] scene: ". On the test side, each test class works out the bin folder from the assembly CodeBase. It creates an AppDomain with that ApplicationBase, unwraps the runner from RenbeRio.Tests.dll, calls Run and unloads the domain in a finally block. The only real differences are the runner type, the arguments and, in one place, the account. The table scene runner also invokes PlayGame's private Step method through reflection until a table list appears.

I'll gather this into one internal static helper in the test project. It gets a Bin property, a Settings method that takes the account and password so the start test can still pass its own, and a generic InOwnDomain method. It also gets a Scenes parser and the walk from the hall to the table list for the table scene test. InOwnDomain takes a Func from the runner to the result and is constrained to MarshalByRefObject, so the caller still calls its own Run signature across the domain boundary. A shared abstract runner base would be the other option. But the Run signatures differ too much for one virtual method, and a base class would change the types that cross the domain. A lambda keeps each call site plain.

There are a few edge cases. The domain name now comes from typeof(T).Name rather than a hand-written "play-" or "start-" prefix. That should be harmless, since only uniqueness matters and the Guid still provides it. Scenes now returns a list that replaces result.Scenes rather than being added to it. The result types are probably serialized back across the boundary, so the new list has to be serializable in the same way. Bin now comes from the helper's own assembly, which is the same RenbeRio.Tests.dll, so the path is unchanged. PlayGameId and FillDefaults stay with each caller, because settings are still adjusted before FillDefaults applies the defaults.

In this file, PlayRun.Run and PlayFromTheHallReachesTheMahjongTable switch to the helpers. The start and table scene tests change the same way, and the table scene file can drop its System.Reflection using. No new test is needed. The existing assertions are the check that nothing moved: TableEntered, and the scene sequence Launch, Loading, Hall, Room, GameLoading, XLCH.